The excavator review screen computes two height differences from check points sixteen, seventeen and eighteen: how far b1 sits above a, and how far b sits above b1. In the code these values are called Triangle_Boom_Z and Triangle_Bucket_Z. Those names don't match the labels the user sees ("b1 above a", "b above b1"), so anyone reading the panel code has to reverse-engineer which value feeds which row. The variables should be named for the quantities they show, matching the existing vertical_* naming style. Displayed values and behaviour stay exactly as they are.

The method declares Triangle_Boom_Z and Triangle_Bucket_Z next to vertical_Atrack_above_A1. It fills them inside the block that also computes ab1_to_Sd and bb1_to_Sd. Triangle_Boom_Z is ComputeHeightDifference between CheckPointSixteen.z and CheckPointEighteen.z. Triangle_Bucket_Z is the same helper applied to CheckPointEighteen.z and CheckPointSeventeen.z. Later, Triangle_Bucket_Z is formatted into above_b1_to_bVal under the label Lbl_Excavator_Review_b_above_b1. Triangle_Boom_Z goes into above_a_to_b1Val under Lbl_Excavator_Review_b1_above_a. The mapping is correct, but the "Boom/Bucket triangle" names hide it. The labels are written in a/b1/b point terms, and nearby code already uses vertical_ba and vertical_Atrack_above_A1.

I'll rename them to vertical_b1_above_a and vertical_b_above_b1. Then each assignment reads the same way as the label it feeds, and the names follow the vertical_X_above_Y pattern already in this method. Another option is to keep the triangle names and add comments, but comments drift, while names are checked at every use. Renaming the labels or controls isn't needed: above_a_to_b1 and above_b1_to_b already describe the same pairs.

This is a pure rename, so all six sites must change together: the two declarations, the two assignments, and the two ToString calls in the panel. Both values still start at 0.0 and are only assigned inside the same conditional block. When that block is skipped, the panel shows 0.0, exactly as before. The argument order passed to ComputeHeightDifference must not change, because the sign of each result depends on it. Before finishing I'll search the project for any other use of Triangle_Boom_Z or Triangle_Bucket_Z. They look like locals, but I want to be sure nothing else refers to them.

Nothing about behaviour should change, so a test only needs to confirm that. Given fixed z values for check points sixteen, seventeen and eighteen, the "b1 above a" row should show the sixteen-to-eighteen difference and the "b above b1" row should show the eighteen-to-seventeen difference, each formatted with eRoundFormat. The test should also cover the case where the conditional block doesn't run, and check that both rows still show the default zero. That guards against the two values being swapped during the rename.